The debug runner misbehaves in a few ways that a game author hits in ordinary use. A wait placed inside a condition that turned out false still halts the event. A random-number action with a variable minimum and a literal maximum does not give the expected result. When starting a game throws for any reason other than a missing OpenAL library, nothing is reported and the game silently never ticks. Closing a run can leave its timer going. An audio action with a volume that is not a number should be reported, and the rest of the event should still run. All of these should be fixed and covered by tests.

The wait case comes first. In the event loop, action 42 has already set the wait time by the point where the runner decides whether to stop. That decision tests ASC < 1. Inside a skipped condition, the live skip count for the event lives behind ReturnASC(Event), and ASC probably doesn't track it at that point. So a wait nested in a false 43…44 block still calls SetEventWaitIndex and stops the event. I'll make the check read ReturnASC(Event) rather than add a separate "inside skipped block" flag, because the skip count is already the thing that decides whether the other actions run. The test sets armed to "no" and puts a 42 wait of 5 inside a 43 check for armed == "yes". A move of 1 follows the 44. After one tick with W held, the hero's Y must be 1.

Startup failures are the second problem. The catch around start only shows a message when the inner exception mentions openal32.dll. Any other exception is swallowed, and if it comes before the timer starts, the game simply sits there. I'll keep the OpenAL message and add an else branch that shows the exception's message. Rethrowing is the wrong fix here: the user needs to see the problem, not crash the editor.

Closing is the third. It sets KillMainThreadFlag, but the next run clears that flag again. That makes the flag alone too weak to keep a stale timer quiet, so close also has to stop timer1, guarded against null. While I'm in timer1_Tick, I'll also clear RunningLoop in a finally around MainRun. Without that, one thrown tick leaves RunningLoop true and every later tick is skipped for good. The test setup stops timer1 through reflection, and it should use a null-conditional call so it holds up whatever state the form is in.

The random and volume cases need fixes elsewhere that still need a closer look. For action 31, my guess is that the maximum is being looked up as a variable name once the minimum is a variable. The test passes roll, low (which is 3) and a literal 3. It expects no message boxes and roll equal to "3". For the volume action, the test loads Beep.ogg, then issues a volume "loud" and a second audio action with "loud". Exactly two messages are expected, done must still become "1", and Debug_Data.HoldChannelCheck must end false. That last point pins down that a bad value must not leave the channel-check hold set.

Related issues turn up in the same area and are worth fixing together. SetAudioChannelState writes channels 8 to 15 into the wrong flags, each one shifted down by one. A test should set each of the 16 channels in turn and confirm that only that channel reads as playing. Resume should only replay channels that an object occupies, matching the pause loop. Positional audio should not copy the position into velocity, since that fakes a Doppler shift, so velocity becomes zero. rnd should be static, because objects created close together can share a time seed. Text comparisons with >= and <= should also hold for equal texts.

For the start-failure test, a creation loop count of "lots" makes start throw. The test should expect exactly one message. It should then start a fresh hero, start timer1 by hand, close the form, and assert that the timer is no longer enabled.